The barcode reader's decoding and reading code is hard to follow because many locals have throwaway names such as o, k, t, w1, i3, j2, k1, y1, y2, i1 and i2. Several of them are reused for unrelated things across methods. ReadImage also keeps a temporary count that adds nothing, and the histogram code sets a value that is overwritten straight away. I want clear, descriptive names and these small leftovers tidied, with no change at all to which barcodes are found, their order or the counts returned. Maintainers need to read and fix this decoding logic safely.

This is a readability pass over the read path: the strip decoder, VerticalHistogram, the type dispatch in DecodeBC, the merge into BCInfoList, ReadImage and CropImage. Today the code binarizes the histogram into an x/y string with a loop counter w1. It builds a scanner in a variable named o and walks BCInfoList with j2 and a second counter i3. Each entry sits in k, and an inner loop uses k1. VerticalHistogram takes its row window from y2 and y1. DecodeBC holds the type checker in t and every decoder in o. The merge loop and the block that adds a new entry both use o. CropImage computes i1 and i2. None of these names says what the value is, and o alone means four different things.

I'll give each one a name that says its role: i for the column loop, scanner, nListPos and j for the list walk, and bcinfo for the entry. The inner counter becomes k, which is safe now that the outer k is gone. The row window becomes nStartRow and nEndRow, the type checker BCType, and each per-case decoder decoder. CropImage gets nSourceIndex and nResultIndex. These follow the str/n/b prefixes already used for strResult, nScore and bDecoded. The same kind of cleanup is going into the scanner classes elsewhere (av and strTmp become strLine, ss becomes strBlank, n becomes rate), so the naming stays consistent across the projects.

I'm deliberately not fixing the odd structure that the comments already describe. nListPos always equals j, so I could index with j and drop the counter. But this pass is meant to be rename-only, and the comment already explains the equivalence. The write back to BCInfoList must stay. BarcodesInfo is filled field by field on a declared local, so it is probably a struct, and setting bDecoded on the copy does nothing unless the copy is stored again. The two actual simplifications have no effect on behaviour. Setting histogram[l] to zero right before assigning arrColor[l] / 4 is dead. ReadImage can return BCInfoList.Count directly rather than going through n, after calling Read on the cropped bitmap.

The risks are scoping and name resolution. C# rejects a nested local that shadows an outer one. Before declaring i at method scope in the strip decoder, I need to confirm nothing else in that method declares i or j in an inner block. The inner k is only valid because the outer k is renamed first. In the merge code, the loop's bcinfo and the new entry's bcInfo sit in sibling blocks, so they don't clash. The same holds for the per-case decoder locals, since each case has its own braces. I'm also shortening ReadBarcoderDecoders.Helper.CBarcodeScanner1 to CBarcodeScanner1. That only compiles if the file already imports that namespace and nothing else by that name is visible, so I still need to check the using directives.

No other callers should need changes. All of these are locals, and the public signatures of ReadImage and DecodeBC stay as they are. The fields on BarcodesInfo and the scanner's dThreshold keep their names.

A test should show the behaviour is identical. I'll run a set of sample images covering several symbologies and rotations through ReadImage, before and after, and compare the returned count and each entry's strResult, strType, x1, x2, nScore and bDecoded. Cases where an entry gets marked decoded (at most 20% dark in a later strip) and cases where a higher-scoring duplicate within 10 pixels replaces an older one are the most useful to cover. Those paths depend on the renamed counters and the write back.